Tools in the drive setup workspace, like the new terminal tool, need to sit on the workspace drive's own device and know whether that device is connected. Today every tool passes its device explicitly and repeats the online check itself. Tools should get both from the shared base.

ToolUserControl's constructor takes an IToolInfo and an IDevice option. It sets Device to option, or to the workspace drive's device when option is null. That means a tool working on the drive itself has to pass null explicitly. Nothing on the base says whether the device is connected, so each tool would compare OnlineState itself. The terminal tool I'm adding only needs the drive's device, and its constructor reads more clearly as base(info).

I'll add a protected one-argument constructor that chains to the existing one with null. That keeps the fallback logic in one place instead of copying it. I'll also add an IsOnline property that is true only when Device is not null and its OnlineState equals OnlineState.Online. The null case matters because toolInfo or its WorkspaceDrive may be null, which leaves Device null. For that I need the FenveZa.Common.Devices using. A test should check that the one-argument constructor picks up the drive's device, and that IsOnline is false when Device is null or not online.